On the Mission Critical Geofence page, two things go wrong. The comparator document's copy of feature 4174 is wired in as the toolbar's secondary recordset in Default mode, when it should only happen in Comparator mode. Also, switching to form view on an empty recordset fails because there is no record to open. Comparator wiring should follow the right mode, and an empty list should simply stay in list view.

During page setup the code checks whether AppInfoManager.AppMode is ApplicationMode.Default. If so, it fetches feature 4174 from AppInfoManager.ComparatorDocument and assigns it as MySecondaryRecordsetDataSource on the IAcpRecNavToolbar. A comparator document is only expected in Comparator mode, so in Default mode that lookup probably reads a document that isn't loaded. Meanwhile, real Comparator sessions get no secondary source, because they fall into the branch that clears it. The fix is to test for ApplicationMode.Comparator and update the comment to match. The else branch, which clears the secondary source, stays as it is.

For the form-view switch, the code takes the default CollectionView and calls MoveCurrentToFirst when CurrentItem is null. It then casts CurrentItem to MissionCriticalGeofence and passes it to SwitchToFormView. On an empty recordset the item is still null, and SwitchToFormView fails when it reads UIPagePath. I'd rather return early when clickObj is null than make SwitchToFormView tolerate null, because the caller is the one that knows there is nothing to open. Tests should cover three cases: an empty recordset does nothing and doesn't throw; a non-empty one with no current item opens the first record; and the secondary source is set only in Comparator mode.